The article pick list for unloading (frmArticoloscarico) is hard to maintain because it names its grid columns with inconsistent casing. The same column is called "Scaffale" in one place and "scaffale" in another. The quantity columns are "Quantità1" in one spot and "quantità1" in another. Price, cost, description, supplier and unit columns are spelled in lower case even though the grid's headers are capitalised. This makes searching for a column unreliable and hides mistakes. Every reference to these columns should use a single spelling, and what the list shows and hides must not change.

The grid setup in frmArticoloscarico adds and configures a set of named columns. It hides Prezzo2 and Prezzo3 when ParametriObj says those prices are not managed. It hides the cost for TipoOperazioneV_A = 1 and the three prices for any other type. It right-aligns the numeric columns, then fills each row from magazzs. The code adds the shelf column as "Scaffale" and later writes it as "scaffale". It writes "Quantità1" when filling values but "quantità1" when setting alignment. Prices, cost, description, supplier and unit of measure are referred to in lower case throughout ("prezzo1", "costo", "descrizione", "fornitore", "um"). Their header text, like "Scaffale", is probably capitalised.

The cause is not a wrong value on screen. DataGridView column lookups by name are, as far as I know, case-insensitive, so today's mixed spellings probably resolve to the right columns. The cost is in maintenance. A search for "Prezzo1" misses half the uses. A rename can silently skip some of them. Anyone reading the code can't tell whether "um" and "UM" are meant to be the same column. The correctness of the form also depends on that case-insensitivity rather than on the names matching.

My plan is to align every reference in this block to the capitalised spelling: Prezzo1–3, Costo, Quantità1–3, Descrizione, Fornitore, UM and Scaffale. I'm choosing this direction because "Scaffale" is already added that way and "Quantità1" is already written that way when values are filled. Lowering everything instead would mean changing the Columns.Add call and the header-facing names, which touches more than this cleanup needs. The other option, keeping the mixed spelling and leaning on case-insensitivity, is exactly what I want to stop. I'm leaving "id" and "codice" in lower case. Before settling on that, I should check how they are declared where the columns are created. Other code, including a test that reads the "codice" cell of a list grid, reads them in lower case, so changing them here would spread the inconsistency.

The edge cases are the conditional paths, since a miss would only show under certain settings. One is the branch where TrattamentoIvaADebito is set and prices are divided by the VAT factor, and the branch where it isn't. Another is the cost fill, which happens only when TipoOperazioneV_A = 2. The supplier fill depends on colonnafornitoreinlistavendita <> 0 and leaves the cell empty when riga.cliente is Nothing. The hiding logic for GestionePrezzo2, GestionePrezzo3 and the operation type must keep the same conditions. Only the string keys change, not any comparison or format (SFormatoL, SFormatop, SFormatoC, "0.###").

I also need to confirm that the columns are actually created with these capitalised names wherever they are defined, which is probably earlier in this method or in a shared grid helper. If one is created with a different spelling, a lookup that only works through case-insensitivity would become the only thing keeping it working. That should be fixed at the definition rather than here. Any other code that reads these cells by name, such as the code that takes the selected article back into the unloading list, deserves the same look so the whole form uses one spelling.

A test should open the pick list under both operation types. With type 1, it should check that Costo is hidden and Prezzo1 is visible and filled. With type 2, it should check that the prices are hidden and Costo carries the formatted cost. It should also check that Scaffale, UM and Descrizione hold the article's values and that the numeric columns are right-aligned. These checks would catch any key that no longer resolves.